When the cycle time has a fractional part, such as 12.5, the stations that the splitting logic fills completely record a task time with the fraction dropped (12 instead of 12.5). Full stations should hold exactly the cycle time, fraction included. Otherwise station loads and the balance results built from them come out wrong.

In the splitting branches, a task longer than the cycle time is spread over several new WorkStation objects. For every station except the last, the code calls addTaskToWorkStation(tcur, (int)ct). The cast truncates the cycle time, so with ct of 12.5 each full station records 12. This happens in three places: two inside the nested branch and one in the outer branch. The cast probably exists because an int overload was assumed, or because of an older signature. Judging by the test, time_estimate is a float. I will pass ct straight through, since the surrounding code already works in floats.

I am not changing the remainder computation for the last station (lWs), because nothing says it is wrong. A test should pin down that a cycle time of 12.5 gives stations whose time_estimate is 12.5, not 12. It should sit next to the existing integer case (10, 10, 5 on machine 2) so that the whole-number behaviour stays covered. I still need to check that addTaskToWorkStation accepts a float and does not round internally.